The current-user identity type is being renamed from EVDELINIdentity to RIAAIdentity across the project. The business-object base class still declares and casts to the old name, so it no longer matches. It needs to use RIAAIdentity so it builds and stays consistent with the forms.

The Base constructor creates ErrorTableLock, then casts Thread.CurrentPrincipal.Identity to EVDELINIdentity and stores it in the WithEvents field oUser, then calls CreateBrokenRules. The forms are moving to RIAAIdentity, along with RIAAFormBase, RIAAException and RIAAReportLogic. So Base has to declare oUser as RIAAIdentity and cast to it, and the constructor comment naming the required identity type should change to match. The order of steps and the throw-on-wrong-identity behavior stay as they are. I'm keeping this a plain rename, with no compatibility alias or dual cast. A half-renamed type would leave two identities able to reach the same code, which is what the single cast is there to prevent.

Derived classes probably handle events on oUser or call its members by name. The handler signatures need checking so they still bind once the field's type is RIAAIdentity. Other EVDELIN-prefixed names, such as the EVDELINFundSrc import and the "EVDELIN" message-box captions, are left for separate decisions. A test should set a RIAAIdentity principal and confirm that a derived object constructs with an empty broken-rules table. It should also confirm that any other identity type makes construction fail.